Our XML-reading code, in the CallaNo namespace and throughout the Developer tools, calls ToString() on attribute values that are already strings. One example is root_wbw.Attributes["AppearTime"].Value.ToString(). Some places also cast the result of doc.CreateElement to XmlElement, which it already returns. These extras make the many parameter-loading and filename-listing paths noisy and harder to scan. They also hint at conversions that never happen. I want the redundant calls and casts gone everywhere, with the same values read, the same parsing, and the same exceptions for missing attributes.

Right now the level-parameter loader in CallaNo goes through a switch, with regions for each exercise type. Inside the tmp_wbw, tmp_sbs, tmp_svqa, tmp_svsym, tmp_spdrd and tmp_rt branches, it takes FirstChild and reads named attributes such as AppearTime, PassScore, Margin, QuestionCount and HighlightSpeed. Each value is passed through Convert.ToInt16 before it is added to parameters. Each read currently looks like Attributes["X"].Value.ToString(). The filename-listing loops add node.FirstChild.Attributes["Filename"].Value.ToString() for every element that has a child. The passage lookup reads root.Attributes[0].Value.ToString() and compares it to filename, ignoring case.

XmlAttribute.Value is already typed as string, so ToString() on it just returns the same instance. It does nothing, and it suggests a conversion that isn't there. The Developer files do the same thing. They also write (XmlElement)doc.CreateElement(...) even though XmlDocument.CreateElement(string) returns XmlElement. This is a cleanup with no change in behaviour. I'll remove the redundant calls and casts and leave everything around them alone.

I thought about going further: a helper that reads and parses an attribute, or a switch from Convert.ToInt16 to short.Parse. I'm not doing either. A helper would change the call shape across many files for little gain. Convert.ToInt16(string) returns 0 for a null argument, while short.Parse throws, so that swap could change behaviour. I also want the order of parameters.Add calls to stay exactly as it is. Other code probably reads these lists by position; one Developer comment says the settings are joined in the same order PV_WBW_UpdateLevelParameter reads them. Keeping each line in place and only dropping the suffix keeps that order.

For edge cases, I need to check that removing ToString() doesn't quietly change what happens on failure. If an attribute is missing, Attributes["X"] returns null. Today the exception comes from accessing .Value on that null, before ToString() is ever reached, so that failure stays the same. If Value were null, ToString() would have thrown first. Without it, Convert.ToInt16 would return 0 instead, and the filename lists would get a null entry. I'm treating that as unlikely, though I can't find a guarantee, and it only changes an inconsistent case. If FirstChild is null or has no Attributes, it still throws as before. The string concatenations in the Developer files join the same strings with commas, so their output doesn't change. The removed casts were identity casts to the declared return type, so nothing else changes there either.

The same pattern appears in several Developer files: the WBW, SBS, SV_QA, SVSYM and passage-editing code. There are probably more files with it too. I'll apply it consistently everywhere so no mixed style is left. I should search the project for ".Value.ToString()" and "(XmlElement)doc.CreateElement" to catch the rest. While searching I'll make sure I only touch hits where the receiver really is an XmlAttribute, since the same text on another type might be meaningful.

A test should load a sample XML for each exercise type and check that the parameter list has the same values in the same order as before. The WBW list, for example, should be AppearTime, PassScore, FPDistanceFrom, FPDistanceTo. The test should also check that the filename lists skip passages with no child and that filename matching still ignores case. A case with a missing attribute should confirm it still throws the same exception type.